When printing text, a line that doesn't fit in the space left at the bottom of a page is drawn clipped there instead of starting on the next page. Printed output should move such a line whole to the next page, matching how pages are counted, so no text is cut off.

Right now the page loop draws each line with DrawString into a rectangle that shrinks as lines are drawn. So when a tall line meets too little remaining height, it is clipped at the bottom margin instead of overflowing. The comment says a line taller than the remaining space is clipped rather than spilling past the bottom margin. So the pages actually printed can differ from the measured layout, and part of the line is lost.

My fix is to break out of the loop when line_height is greater than rectangle.Height, provided the rectangle has already moved down from MarginBounds.Top. That second condition matters: a line taller than an entire page would otherwise never print and the loop would never advance. In that case clipping is still the right outcome. I'm assuming the surrounding code keeps currentLine so the next page resumes at this line and sets HasMorePages; that needs a check. A test should show a tall line near the bottom printed whole on the next page, and an oversized line on a fresh page still drawn and clipped.